The lost-game tests play a whole game with random cards until the "lose" prompt appears, so they are slow and depend on luck. I want them to set up one decisive last trick directly, the way the trick-scoring tests already do, so they are fast and predictable.

The game-rule tests already have private helpers. Trick starts the scene, steps the engine once, stops the game's own coroutines and sets gameType and hokm. Field places the named cards from allCards on fieldCards, each assigned in turn to the players from currentPlayerNumber on. The lost-game tests in the other test class can't reach these helpers. So they start a real game, play until "turn", push team2Score to 6, and then keep answering prompts until a loss happens to come. That is slow, and the path it takes is arbitrary.

I'll move both helpers into the shared TestGame class as public statics. I'll fold the one-line card lookup from Find into Field, so GameTests no longer needs it. The trick tests then call TestGame.Trick and TestGame.Field. The lose tests can build a last trick the opponents take at 6, run GoToNextPlayer, and wait for the prompt. That pins down two outcomes: with the last-hand ad ready, the player gets "lose", then "video" deals a new hand of 13 cards; without the ad, the game goes straight to "main".